Opening the program with a flight file path on the command line should leave that file imported and its name in the filename box. Right now the startup reset runs after the import and undoes it. Separately, under Mono, filling the data list with zero rows must not fail.

In the form's load path, the code sets the title and info text. If a command-line argument is present, it puts that argument in txtFilename and calls butImport_Click. Only after that does it call ResetAll. ResetAll clears the filename box, and it probably also clears the list and tab state. The existing comment assumes the import has already read the filename. That does not hold if the import runs in the background, which is likely given how the tests wait for rows. Even if it did hold, the reset would still wipe what was loaded. Calling ResetAll first, before the argument check, gives a clean state that the import then fills. I prefer that over making ResetAll skip the filename.

In the list-filling routine, the code sets lvData.VirtualListSize and then calls AutoResize(HeaderSize) on every column. Mono cannot lay out an empty virtual list, and a reset or an empty load passes a size of 0. So I only resize when size is greater than 0. Tests should cover two cases: a reset after an import does not throw, and a missing file leaves VirtualListSize at 0.